When the tree grid auto-generates columns, a property whose display name differs from its property name gets a duplicate column, because the existing column is never recognised. Two properties with empty or identical display names also get mixed up. Each bound property should produce exactly one column.

Today, when AutoGeneratingColumn fires for a column property, the handler cancels the default column. It adds a template column only if IsDataGridTemplateColumnExisting(e.PropertyName) is false. That helper compares the property name against each column's Header, but Header holds the display name. So any column whose DisplayName differs from its property name is never found and is added again. I could compare against the display name instead, but display names may be empty or repeated, so they cannot tell columns apart. The identifier that is actually unique is the binding path, which the column keeps as its Name.

So the caller passes GetColumnName(e), which probably yields that binding path; I need to check that it matches what AddDataGridTemplateColumn stores in Name. The helper then matches on (column as TreeGridDataColumn)?.Name. Columns of any other type give null and never match, which is fine because only our own template columns matter here. A test should auto-generate a property with a different DisplayName twice and expect one column. It should also check that two properties sharing a display name, or both having none, end up as two columns.